When a spread grid (for example fpZonePointList or fpTemplate) is narrower than its stored total column width, its columns get wider instead of narrower. They should shrink in proportion, so the columns fit the visible grid rather than spilling past it.

In the resize code for fpZonePointList and fpTemplate, fDx is the factor by which each column is scaled. When the grid is at least as wide as the stored total in HTSpreadColWidth, fDx is the grid width divided by the stored width. When the grid is narrower, the division is turned the other way round: stored width over grid width. That makes fDx larger than 1, so the columns grow exactly when they should shrink. The fix is to use the same ratio in both branches, grid width over stored width. That gives a value below 1 for a narrower grid. The two branches then do the same thing, and they could be merged. I'll keep the existing if/else shape to stay close to the sibling forms, which get the same one-line correction.

The float casts stay as they are. A grid width of zero could only reach the narrower branch, and with the new order that gives fDx of 0, not a division by zero. The stored width is also the divisor in the wider branch, so any risk of it being zero is unchanged. The vertical scrollbar adjustment that follows still needs a look to see how it combines with an fDx below 1. A test should check that a grid at 80% of the stored width gives fDx of 0.8 and narrower columns, and that wider grids behave as before.